In the capture tree, the Interface column for each transaction should show the interface it belongs to. It should come from the configuration descriptor the host read and from the configuration and alternate setting it then selected. An isochronous IN that carries data but has no handshake should show as OK, because isochronous transfers never get a handshake. Today such transactions look Incomplete and the interface is not worked out from the descriptors. That misleads anyone reading a capture of an audio or video device. I also want a UI-level test showing that opening a saved capture displays this.

Right now a transaction's Status comes only from its handshake child. With no handshake it reports "Incomplete". That is wrong for isochronous endpoints, which never send one. The parser also never reads the configuration descriptors, so it has no idea which interface an endpoint number belongs to. My plan in the parser is to keep a record per device address, filled in when a GET_DESCRIPTOR for a configuration completes. SET_CONFIGURATION and SET_INTERFACE then update which configuration and alternate setting are in use.

Each node gets an interface byte and an isochronous flag, set when the transaction is finished. A device request counts only when its status stage is ACKed; a STALL leaves the device state alone. I'm keeping the isochronous rule narrow. A transaction is OK if it is flagged isochronous, its endpoint isn't 0, and it has a data packet. A token with no data still falls through to the handshake logic. That keeps it Incomplete.

The parser test covers the edge cases. Before any SET_CONFIGURATION, the first configuration read and alternate setting 0 apply. An OUT to endpoint 2 must not match the IN endpoint 0x82. An unknown device reports interface 0. The "Incomplete IN" filter must not hide an isochronous IN, since its status is now OK.

This UI test checks the end-to-end path through MainForm.OpenCapture. I'll build a configuration for device 5. Interface 0 has bulk endpoints 0x01 and 0x81, and interface 1 has isochronous IN 0x82. The capture reads that configuration and then sends SET_CONFIGURATION 1, which should appear as top-level item 3. After it come an ACKed OUT to endpoint 1 and a NAKed IN on endpoint 1, both interface 0. Then comes a bare IN token to endpoint 2 followed by DATA0 and no handshake. Rows 4 to 6 should read "OUT Transaction |1|0|ACK", "IN Transaction |1|0|NAK" and "IN Transaction |2|1|OK". I'll read them through ApplicationState.MainTreeControl.FindRowByIndex and cast each row's Item to TreeNodeObject. I'm assuming TreeNodeObject exposes Endpoint, Interface and Status the same way the parser nodes do; that still needs a check. If it doesn't, the saved tree files need to carry the interface too.